In the SQL parser, a comment started with "--" never ends at a line break, so everything on the lines after it is also swallowed as comment text. A line break should end a "--" comment so the SQL that follows is parsed normally.

Right now GetCharType tests char.IsWhiteSpace before it reaches the newline checks further down. Since '\n' counts as whitespace, it always comes back as SqlCharTypes.whitespace and never reaches the newline branch. The existing comment admits this: a "--" comment is never ended by a line break. The least disruptive fix is to exclude '\n' from the whitespace test, so that character falls through to the newline branch, which ends the comment. Reordering the whole method would risk changing the priority of the '£' and '%' checks, which the header comment says depends on order. I'll rewrite both comments to describe the new behaviour.

Edge cases: '\r' is still whitespace. In CRLF text the '\r' before '\n' is therefore classed as whitespace, which is probably harmless inside a comment. Other code that expects '\n' to be whitespace, for example token separation or line counting, probably needs a look, since it now gets a newline type instead. Tests should check that "-- x\nSELECT" yields the SELECT after the comment. They should also check that '\n' between ordinary tokens still separates them, and that spaces and tabs still return whitespace.